The SEM object grid gets in the user's way. Every cell opens for editing as soon as it is entered. Double-clicking a cell always jumps to the object's parent, even when the user meant to edit that cell. Commands in the row context menu are not reliably routed to the form that hosts the grid. The columns also depend on being set up from outside before the first show. Double-clicking an editable cell should edit it, and only read-only cells should navigate. Context-menu commands should reach the hosting form. The grid should come up with its columns the first time objects are shown.

Right now the constructor does three things that matter here, among others. It puts the grid in EditOnEnter mode, so any cell the user lands on opens its editor. It creates the content ContextMenuStrip eagerly. It builds the MenuCommandService with the control itself as its argument. DataGridView_CellMouseDoubleClick calls GotoParent for any left double-click on a real cell, editable or not. The summary of GotoParent talks about parent-name columns, but nothing in the handler restricts it to those. The result is that a double-click meant to start editing navigates away instead.

My fix has two parts. I drop the EditOnEnter setting so the grid falls back to its default edit mode. I also add a check that the cell is ReadOnly before GotoParent is called. That leaves navigation on the cells the user cannot edit anyway, and I reword the GotoParent summary to say so. I prefer the ReadOnly check over matching column names because subclasses decide which columns are editable. Reading dataGridView[col,row].ReadOnly honours whatever each subclass decides.

For the menu, I create the command service with null, so items find their handler through the form of the grid the menu is shown on. That only works if the menu knows its source control. So the code in the editor grid view that shows the menu has to change from Show(Cursor.Position) to showing it on the gridView at the client point of the cursor. The strip itself becomes lazy in ContentContextMenuStrip, made on first access for BuildMenuItem to fill. The show path already checks for a null or empty strip, which covers a grid that never builds items.

ShowSEMObjects now builds columns itself when GridViewColumns is still null. It assigns the result only if BuildColumns returns a non-empty array, so a subclass that returns nothing gets another chance on the next call. Separately, the clipboard copy builds DataGridViewCellValueEventArgs by hand and calls FillGridViewCell. In virtual mode, reading the cell's Value already asks for the value, so I use that and keep one path.

Tests should pin down several things. A double-click on an editable cell must not call GotoParent, while one on a read-only cell must. The first ShowSEMObjects must populate the columns. An empty BuildColumns result must leave GridViewColumns null. A copy to the clipboard must match the displayed values.